The settings class reads and writes its options through helper calls with short, meaningless names. One name covers several unrelated jobs, such as splitting a line, writing a generic value, writing an enum and writing a size, so the code is hard to follow and easy to change wrongly. The settings code should read plainly against the serializer's descriptive API, with the saved format unchanged. Other code also needs a show-hidden-runs option and an ad-bar option with defaults, not saved yet. The schedule delay's comment should say what the value is for.

Today the constructor splits the options string on configLineSep and hands each piece to ConfigSerializer.eti with two out parameters. It skips any piece that fails, then compares the id against the StringTable entries and converts the value with ets, etn, etl, etr or ett. The writer builds the string with _Append, which prefixes StringTable.hds() and calls eti again, this time with a key and a value. WindowState and WrapperColumns go through a third eti overload, picked by casting to Enum. etn also does two jobs: with two arguments it reads ExtraFilterDialogSize, and with one it reads FontSize. Colours are reached through a field called drd, and empty paths are tested with TextHelper.eso.

The serializer now exposes descriptive methods: GetKeyValue splits at the first '=', Serialize has generic and Color forms, SerializeEnum writes an enum by name, SerializeField and UnSerializeField do the escaping, and there are ToEnum, ToSize, ToFloat, ToTimeout, ToColor and SerializeTimeout. I map each old call to the one that matches its current use. The two etn calls become ToSize for the dialog size and ToFloat for the font size. ett becomes UnSerializeField and etv becomes SerializeField. etj becomes SerializeTimeout and etl becomes ToTimeout. The drd field on the colour holders becomes Value, and eso becomes IsNullOrEmpty. I rename rather than rewrite, because every key, every value format and the order of the output must stay as they are, or existing settings would stop loading.

I considered leaving the Enum casts to choose an overload, as they do now. Calling SerializeEnum by name is clearer and cannot fall silently into the generic Serialize if a signature changes, so I use it. The Enum casts stay, since SerializeEnum takes an Enum. I also keep the separate Color overload of _Append. Without it, colours would go through the generic Serialize and Convert.ToString instead of the invariant ColorConverter path. The comments that mention eti need updating to the new names.

In the writer I put configLineSep in place of StringTable.hds(). The reader already splits on configLineSep, so using the same constant on both sides ties writing to reading. This probably yields the same separator as before, but that still needs a look before relying on it, because a different character would break reading of files written earlier. The first entry stays without a leading separator. Empty import/export and backup/restore paths are still left out, so on load those fields stay String.Empty.

I add ShowHiddenRuns, default false, and ShowAdBar, default true, beside FontSize. They get no id in the settings string, so they keep their defaults on every start, and the doc comment says so. That way nobody mistakes them for saved options. I also replace the ScheduleAskToRunDelay comment: it should say the value is in seconds and is the run-later and ask-later delay that RunScheduleDialog offers. The default of 2000 stays. The other callers of the renamed helpers, such as the archive code, move to the same names.

A test should round-trip a settings object through the string and the constructor, and check that every saved field comes back equal. That covers both enums, the dialog size, font size, the timeout, all five colours and paths that contain separator characters. It should check that empty paths are omitted and reload as empty, that pieces without '=' are skipped, and that the two new flags keep their defaults after a reload. Ideally it also checks that a string saved before this work still parses the same.